PinElement.Parse is hard to read. It threads its byte count through a chain of throwaway locals (index, num1 through num4) and redundant casts. Tidy it so the running length accumulates plainly. It must return the same byte count and read the stream exactly as it does now. This keeps the parser easy to maintain alongside its neighbours.

Parse reads a UInt16 pin type, a UInt16 that it narrows to a byte for TextType, a UInt16 TextLen, then TextLen chars. It returns 2+2+2+TextLen as the consumed length. The arithmetic is right, but each step writes a fresh local, and `index` is never used as an index. The explicit (int) casts on TextLen are also unneeded, because a UInt16 widens to int implicitly for ReadChars and for addition. I'll use a single `length` that starts at 0 and grows with +=. PinGroup already accumulates with this style when it sums pinElement.Parse results, so the two will match.

Behaviour has to stay identical. That means the same read order and the same (byte) narrowing on TextType. The return value should still be the field sizes plus TextLen. That is not strictly bytes when ReadChars decodes multibyte characters, but I'm not changing it. A test should parse a known buffer and check every field and the returned length, including TextLen = 0.